The HUD petal test only checks that the player's maximum health is 7, or more or less with the maximum-health items, and that the HUD shows that many petals. It never checks that a player begins the stage at full health. A start with low health could still show the right petal count. Pin the starting health down too.

The theory in HudCameraTests starts a player with a given powerup: none, MAX_LIFE_UP, and probably a lowering one as well. It asserts that healthMax matches the expected count and that the "Hud Life Petal" text splits into that many petals. Both assertions hold even if the player spawns with less health than the maximum, so a starting-health bug would go unnoticed. Other suites also look to be dropping overlapping tests, so this test should cover the starting value itself.

The simplest fix is one more assertion, that player.health equals the same petal count, inside the existing theory. That way every powerup case checks it with no new test. I'll reword the comment to say the player starts at full health. health is a float compared with an int, and xUnit's Assert.Equal should handle that through numeric overloads. It is worth confirming that this compiles the way the other tests compare health with 7f.